The reception view models carry clutter that sets off compiler warnings and makes the code harder to read. There are local variables that are assigned and never read, and a stray double semicolon. This is a cleanup, and it should not change any behaviour.

In the response-handling paths of this view model, the non-success branch copies `response.code` into a local `msgCode`. It then reads only `response.message` and branches on the HTTP status `code`. So `msgCode` is dead, and it appears in two places. When the program status is set, the line ends with an extra empty statement `; ;`. All of these produce unused-variable or style noise. None of them affects control flow.

My plan is to delete the two `msgCode` locals and the spare semicolon and leave everything else untouched. I could instead start using `msgCode` in the error messages, but that would be a behaviour change and is out of scope. Reading `response.code` looks free of side effects, so dropping it should be harmless, though I still want to check what that property's getter does. The same dead `msgCode` local exists in a sibling view model, and there is an unused `applcode` local in the view's key handler. I'll clean those up the same way. No new tests are needed. The build should just come out with fewer warnings, and the existing NotFound and confirm-tab flows should still pass.